Under Mono, the task configuration editor cannot be shown. Embedding the editor into the caller's window, and moving it back to the host form's resting place afterwards, both go straight to the Win32 SetParent call, and that entry point is not available there. The editor should still embed and detach on Mono, at least when both windows belong to this process, and Windows behaviour should stay as it is.

Right now the code P/Invokes SetParent from user32.dll in two places. The first reparents the editor's UI handle into request.HostUIHandle and then minimizes hostForm. The second, during teardown, moves the editor back to hostForm.RestingPlace and clears mostLikelyVisible. Under Mono that native entry point cannot be resolved, so both calls probably throw EntryPointNotFoundException. The show path fails outright. The teardown path sits inside the disposal branch, and whether that has a catch around it still needs a look.

I'll add one private static Reparent helper and send both call sites through it. It tries SetParent first and catches only EntryPointNotFoundException. On that failure it falls back to Windows Forms: it sets Control.FromHandle(child).Parent to Control.FromHandle(newParent). Catching that one exception type, rather than checking the runtime up front, keeps Windows untouched and needs no platform detection. The limitation is that Control.FromHandle only finds controls in this process. If the caller's HostUIHandle belongs to another process, it returns null and the assignment either throws or detaches the control. The doc comment should say this. Tests should check that both call sites still work on Windows, that embedding and returning to RestingPlace work on Mono with same-process handles, and what happens with a foreign handle.